In the rope hit check, the half-extents vector passed to the box overlap query is named `harfSize`, which is a misspelling of "half". The name should read correctly so the code is easier to search and to understand. Behaviour must stay exactly the same.

In the rope code, the overlap check builds a Vector3 from half the delta magnitude, 0.01f and 2f. It then passes that vector as the half-extents to Physics.OverlapBox, together with the center, the Euler rotation from pitch and yaw, and the mask. The local is called `harfSize`. That is a typo, and it is easy to miss when someone searches for "half". I am renaming it to `halfSize` at its declaration and at its single use in the OverlapBox call. Nothing else reads the variable, so no other place in this file needs changing. I am not touching the values, the rotation, or the hit-count handling that follows.

This is part of a broader naming cleanup. Other files get similar local renames, such as `Quat` to `rotation` in the gimmick code. This is a pure rename, so there is nothing new to pin with a test. The existing rope collision behaviour should simply compile and behave identically.